The helper used to compute the horizontal distance from slope distance and vertical angle is named as if it converts degrees to radians. It actually returns the sine of the angle. Readers and callers misread the calculation. The name and the local variables should say what the helper really does.

Today DegreeToRadian takes an angle in degrees and returns Math.Sin of that angle after converting it to radians, as a float. It never returns a radian value. Both Convert2CalcHDSDR overloads store the result in a local named DEGtoRad and multiply it by SD. The math is right: sine of VA times SD, with the absolute value taken afterwards. But the names suggest a plain unit conversion, which could lead someone to "fix" the formula or reuse the helper wrongly. I am renaming the method to SinOfDegrees and the locals to sinVA, and leaving the formula and the sign handling as they are.

Renaming is better than splitting the helper into a real radian converter plus a separate sine call. It keeps the change purely cosmetic. Because the method is public, I still need to search the project for other callers of DegreeToRadian, probably only these two. A test should check that SinOfDegrees(90) returns about 1 and SinOfDegrees(30) about 0.5. It should also check that both overloads give the same results as before, including negative angles producing positive output.